The print and report error handlers in MainWindow each get the error line number for MsgShow from a different helper: GetLineNumber here, and GetErrorLine, GetExceptionLine, GetErrorLineNumber, Tools.LogError, MsgToFile and others elsewhere. Error reporting should use one consistent source for the line number, so behaviour is predictable and easier to maintain.

In this file, two Catch blocks pass GetLineNumber(ex) as the last argument to MsgShow. One is the inner handler around the placeholder replacements such as [#InsuranceRate#], and the other is the outer handler that otherwise ends with Transitioner.ShowPage(theRecipePage). Both messages report the part index ipart. Other partial MainWindow files are being moved to ErrorLogger.GetErrorLine(ex, 0, ""), so these two calls should use it as well. Otherwise this file stays on its own one-argument helper.

I will swap only the helper call and leave the message text, the MsgBoxStyle and the inner/outer try structure as they are. Some call sites wrap the result in CInt and some don't. Here I pass the result straight through, as the old call did, so MsgShow's parameter type must accept whatever ErrorLogger.GetErrorLine returns. That needs a check when compiling. I should also check whether GetLineNumber has any callers left before anyone removes it. A test should throw inside the placeholder block and confirm MsgShow receives the same line value that the other handlers report.